The climb probe only finds ledges when the ground sits at world height zero: lower the ground and crate and the runner no longer sees the crate. It also reports a ledge when the runner stands beside the crate rather than in front of it. Obstacle detection should work at any ground height and match the obstacle's real shape.

In `CharacterClimbTrigger`, the probe works in absolute world heights. It marks "no free spot" by setting `raycastHitPosition.y` to -1 and later checks `<= 0`. The move-back step compares the raw hit y against `playerHeight * 0.5f`. With the ground at -3, a real ledge lands below zero, so it is treated as "climb not necessary". I'll measure from `player.position.y` instead: the sentinel goes one unit below the feet, and both checks use the height relative to the feet. The probe is also too wide. `CheckCapsule` and `SphereCast` are given `sphereDia` where they take a radius, so the capsule is twice the player's width and catches boxes off to the side. They should use `playerRadius`, and I'll narrow the trigger box in the scene setup to match.

When the forward sphere cast misses, `forwardFixHit` stays default, yet its collider's bounds are read. So the width branch also needs `forwardFixHit.collider != null`. A test should lower the ground and crate and expect `ObstacleHeight` of 1. It should also set the runner 0.68 to the side at level zero and expect 0, taking the largest value over a few steps.